Several test classes each repeat the same long cast to fetch the player's activity controller from the game manager. The helper that already does this sits privately in the activity tests. Tests should share that one accessor so the lookup lives in one place and stays consistent.

In the recharge tests, FundPage casts GameManager.GetInstance().GetPlayer().GetHandler(HandlerType.ACTIVITY) to ActivityController inline. It then starts ShowActivityPanel for the ZCG panel type with GROWTH_FUND. Events2Tests repeats the same cast twice. ActivityTests already has Activities(), which does exactly this lookup, but it is private. Rather than writing another copy of the helper in each test class or a new shared utility, I'll make Activities() public and call ActivityTests.Activities() from these places.

FundPage only used its local variable once, so I can inline the call straight into StartCoroutine. Behaviour should stay identical, because the helper does the same cast. FundPage still waits up to 50 iterations for ActivityPanel to appear and returns the GROWTH_FUND item group as FundPanel. The existing fund and event tests should keep passing unchanged.